In the flight-time and energy code, one local variable name, `braver`, is used for two different things. In two places it holds the warp energy that the simulation returns. In the recharge-announcement logic it holds the energy needed before departure. The name says nothing about either meaning, and reusing it for different quantities makes the energy arithmetic hard to read and easy to get wrong.

Each of these locals should have a name that states what it holds. Behaviour must not change.

Right now `Simuler(e, out braver)` fills `braver` with the energy consumed by the warp. The time computation then uses it to build `déficit`, which is the warp energy minus what recharges during the flight, plus the departure cost unless already warping, minus stored energy. `Besoin` uses it for the net warp energy that it adds to `CoutDepart` before capping at `Capacite * 0.98`. In the announcement branch, though, `braver` is the result of `Besoin(e)`, or 0 when there is no cible, when the target is in the same system, or when warp isn't possible. That is a departure need, not a warp consumption. Because the same opaque name is used for both, a reader can't tell which quantity is being subtracted from `e.Energie` in each formula. The meaning of the name itself is unclear.

I'll rename the out variable to `energie` in both places where `Simuler` fills it, and the need to `besoin` in the announcement branch. That matches the French naming around it: `Besoin`, `déficit`, `parArrêt`. I'm choosing separate names rather than one shared one on purpose, because the two quantities differ and the comments already describe them differently. I have to make sure `energie` doesn't shadow or collide with anything. It is lowercase while the field is `e.Energie`, so there's no clash. It's also worth checking that no other local named `energie` or `besoin` already exists in those scopes.

Every use has to change together: the declaration, the out argument, `déficit`, the return expression in `Besoin`, the `besoin > e.Energie` condition, and the `Secondes((besoin - e.Energie) / e.Recharge)` argument. Any occurrence I miss will fail to compile, which is the safety net. Behaviour stays the same, so existing tests should still pass. A useful pin would be a test where the need exceeds stored energy and the recharge rate is positive. It should check that message 116 still reports the same wait, and that `Besoin` still caps a need of 120 to 98 at capacity 100.